On the leave request form, the "Days over the allowance" question shows up on the wrong leave type. It appears when the leave type is "3" (apparently military leave). It does not appear for bereavement, even though its options and help text are all about bereavement days beyond the relationship allowance. Bereavement authors need it so the form can split long leave between annual and unpaid bereavement leave.

The "over" field's When condition is `military`, which is `Is("type", "3")`. Its options, though, are "Annual leave" and "Unpaid bereavement leave". Its help also talks about the days "the relationship allows". So it is plainly a bereavement question gated on the wrong condition. The `bereavement` condition already exists a few lines above and is built from `LeaveRequestRules.BereavementKeys`. That matches what the roster uses to count days, which is the pairing the comment warns must stay in step. I'll point "over" at `bereavement` rather than hard-coding type keys. Once that is done, `military` has no other user in the lines I can see, so I'll drop it. I should still search the method for any other reference before deleting it.

I'm not adding a Required setting, because the help says the field only matters when leave exceeds the allowance. A test should check two things. The "over" field is visible for every key in BereavementKeys. It is hidden for type "3" and for other non-bereavement types.